Two things go wrong on the device screens. First, the connection status report leaves states out. When the higher bits of the status byte are clear, their lines are missing, so a status of 0 shows only "FLIGHT_MODE = NO". Every state (flight mode, GPRS, Ethernet) should always be listed, with a clear bit shown as NO. Second, cancelling the password dialog while changing the ticket header name still goes on to the device call. Cancelling should stop the change so that nothing is sent.

For the connection status, the code turns the status byte into base-2 text with Convert.ToString(array[0], 2). It then reads that text from the right, mapping bit 0 to FLIGHT_MODE, bit 1 to GPRS_CONNECTED and bit 2 to ETHERNET_CONNECTED. Convert.ToString drops leading zeros, so any clear high bit produces no character and no line. Padding the text on the left to three digits with '0' is the smallest fix. The loop, the name array and the right-to-left mapping all stay as they are, and every clear bit now prints as NO. I could rewrite the loop to shift and mask the byte, but that touches more than the missing-zeros problem. In the flight mode toggle test I read the status once and assert on all three lines: the flight mode value, an ETHERNET_CONNECTED line that depends on the prior state, and "GPRS_CONNECTED = NO". When ETHERNET_CONNECTED is clear, a GPRS line only appears if the padding fills in the clear bit.

For the header name, the password comes from PassForm however the dialog was closed. Cancelling therefore still sends whatever is in the box. The guard belongs on passForm.ShowDialog(): if the result is not OK, return. That is probably the handler at the ticket header path, which uses the longer timeout, but I need to confirm it is the one the Header menu reaches.

To test the cancel, SetHeaderName takes a null password to mean "cancel the password dialog". The answer for that step sets DialogResult to Cancel instead of filling textBoxPass. I need the device call log for this, so LogMark and LogSince move out of the function-message test class into App, and both classes use App.LogMark/App.LogSince. The test then marks the log, cancels, and asserts that FP3_FunctionChangeTicketHeader does not appear in what was logged since the mark. The existing wrong-password, right-password and restore steps stay in place.